In the item sell window, the add button lets the quantity climb to the player's total of that item across every grid. If the same item sits in two grids holding 2 and 3, the player can pick 5 while selling from the grid that holds 2. The sell request then asks for more than that grid has. The add button should stop at the chosen grid's own count, as the max button already does.

Today onBtnAddClick looks up the grid's modelId in BagService's mDicBagList and caps sellNum at getItemNum(modelId), which is the model's total across the whole bag. onBtnMaxNumClick instead uses mDicBagList[gridID].count. The two buttons disagree, and the add path can build a request that sells more than the grid holds. The fix is to cap at the grid's own count. That matches the max button, and the request can only act on that one grid anyway. The other option, raising the max button to the model total, would need the request to span grids, which it does not. While I'm in these handlers, I'll make the price calculation tolerate a null bean and show 0. Without that, an item that has no sell-price row would throw. I'll also update the doc comments so they describe the new, matching limits.

The test should split one model, 2001, across two grids: grid 5 holding 2 and grid 6 holding 3. It waits for getItemNum to report 5, opens the backpack, selects a cell and opens WindowItemSell. It then presses mBtnAdd three times. The shown quantity must stop at 2, not run on toward 5. After mBtnEnsure, the ReqSellItem must carry gridId 5 and count 2.